The FortunePanda slot (Game33_FortunePanda_MG) cannot run its fever in the test harness. The scene it is given has the feature remote but none of the pieces the fever needs. These are the fever ID, the animation covers over the Ver2 reels, the fever background that fades in, the fever music, the panda control with its window pandas, and the links the plus-wild panda uses. The fever test suite covers every other Ver2 game up to G32, so G33 is the gap. I want a fever test where the panda adds a wild before each free spin and the run finishes cleanly.

Today the scene table hooks only FeatureScenes.G33 into the FortunePanda setup. The scene gets FortunePandaFeverCore as a root, but its references stay empty. These are m_FortunePandaBGCtrl, m_FeverAudioManager and m_FortunePandaPandaCtrl, and the plus-wild control's m_FortunePandaPandaCtrl, m_BackGroundObj and m_CoverSpriteObj. When the fever starts it reaches for these and fails. The Ver2 WheelManager also has no SymbolAnimCovers, and the fever resets and animates those covers. So I need a FeverScenes.G33 that fills them in. I also need to chain it after the feature setup in the table with a lambda, because the table line hooks a single method onto Setup.

The covers already exist for the Default stack in SymbolCovers. That code hardwires five symbols per reel, a top of 500 and a step of 250, and it writes onto WheelController.m_SymbolAnimAry. The Ver2 reels need the same structure with different geometry: six rows, starting at 600, stepping 200. Copying the loop would be the easy way, but I'd rather lift it into a Covers helper. The helper takes the parent, the row count, the top and the step, and returns the array. SymbolCovers then becomes a single call with 5, 500, 250, so its geometry stays exactly as it is now. The G33 setup calls the same helper with 6, 600, 200 under the WheelManager's GameObject.

Inside the helper, the cover's Symbols field is assigned with Set and not Put. I believe Put is the assignment that replaces an existing serialized reference, and a freshly added cover has nothing there yet, but I should check what each helper does before relying on that. The number of reels stays at five, and the x positions are unchanged.

For the fever itself, I set iFeverID to 3. The background control gets a FeverBG child carrying UISprite and TweenAlpha. The audio comes from the shared Audio helper. One FortunePandaPandaCtrl is shared by both the fever core and the plus-wild control, because the plus-wild panda is the one that adds the wild each spin. The panda gets m_MainGameHostVer2 copied from the fever core, and a window with left and right panda sprites that animate. Its m_FortunePandaPaPaObj is set to an empty array so that loops over it are harmless. The plus-wild control is taken from the existing reference on the fever core, not created again. It then gets its background with TweenAlpha and a cover sprite with TweenPosition under its own GameObject.

There is also a separate problem in AwardDisplayControl.DisplaySequence. It reads AwardLineIDAry inside the loop, and a fever taking over the reels can clear that list partway through a display. That would leave the loop with a null array or a shorter length. Taking a local snapshot at the start keeps each pass consistent. This matters here because the panda fever takes over while line awards may still be showing.

The test should run fever index 32 through RunFever, following the pattern of the G31 and G32 tests. It should show that the fever enters, that each free spin places a wild before it spins, and that the game comes back out without a null reference in the covers, the panda or the award display.